The function-name tagger shares one cached snapshot reader per snapshot version and just moves its offset for each range. When tag enumerations for several ranges overlap, one enumeration moves the reader under another and tags come out wrong. Each range should read tokens independently.

Right now the reader accessor locks, compares m_version with snapshot.Version, and on a match it sets m_reader.Offset and hands back that same m_reader. On a version change it stores a new reader in m_reader and returns it. The lock only guards the handoff. The reader itself is then used lazily by GetTags' token walk after the lock is released, so two overlapping enumerations on the same version hold one object. Each one moves the offset out from under the other. That is the bug.

The simplest fix is to always return a fresh snapshot.GetReader(offset) in both branches. I'll leave the version bookkeeping and the m_reader assignment in place for now, since other code may still read them; I should check that before dropping them. The file header comment also needs updating, because it describes the caching. A test should interleave two GetTags enumerations over different ranges of the same snapshot version and check that each produces the tags it would produce alone.